Sampling points at a fixed spacing along a polyline goes wrong. A segment longer than the spacing yields at most one sample, so long edges leave gaps. The samples that do appear are pushed along the previous segment's direction, so they can fall off the path, and the first segment's sample sits on its start vertex. Every sample should lie on the path at each multiple of the spacing.

Right now the loop over vertices checks once per segment whether `currentTotalDistance - distanceToNextSpacingEvent >= spacing`. So a segment spanning several spacings produces one sample, and the rest are lost. The sample offset also uses `previousDirection` instead of this segment's `stripDirection`, so it moves along the last segment's heading. On the first segment that direction is `Vector3D.Zero`, so the sample lands on the start vertex. The code also adds the offset into `currentPosition` in place. The later comment says the walk restarts from the true vertex, so that mutation is probably overwritten, but it is still wrong if several samples come from one segment.

I'll turn the check into a while loop so every spacing event inside the segment is emitted. Each sample will be computed as a local value: `currentPosition` plus `(distanceToNextSpacingEvent - previousTotalDistance) * stripDirection`. That measures every sample from the segment's start vertex without changing it. I still need to confirm that `previousTotalDistance` is updated to the distance at the segment start, and that a positive spacing is enforced somewhere, because a zero spacing would make the while loop spin forever. A zero-length segment with a NaN direction should not reach the loop, since the loop drains all pending events on the segment before it. Tests should cover one long straight segment that gives evenly spaced samples, and an L-shaped path whose samples lie on the correct leg.